The mobile template chooser in the manager (nvtemps.aspx with page set to mobilenvtemps, mobilenvindextemps or mobiledetailedpagetemps) finds none of the mobile templates the site ships, so editors cannot pick a mobile list, index or detail template. It should list the shipped mobile templates for each kind.

Today the chooser builds each mobile lookup path by putting the content type after the mobile root. For lists it uses MobileTempPath plus "/" plus Type. For indexes it adds "/Index" after that. For detail pages it uses MobileDetailedTempPath plus Type. The shipped templates are not laid out that way. The test expects them under Template/Mobile/List, Template/Mobile/Index and Template/Mobile/DetailedTemp, for example Product01/index.html, with no folder per type. So NTools.GetTemps probably scans folders that do not exist, and the list comes back empty.

The fix is to point each case at the real folder: MobileTempPath plus "/List", MobileTempPath plus "/Index", and MobileDetailedTempPath used as it is. Type is still passed to GetTemps and is still part of the cache key, so filtering by type probably happens in there. That needs a check against the templates. A test should ask for type=product on all three pages and expect the Product01 entry with its exact data-path.